When a hospital import fails, ImportHospitals writes the error to the log and then returns as if the import had worked. Callers get no signal and cannot tell users that it failed. The failure should still be logged, and it should also reach the caller.

Today ImportHospitals runs the import through clConnObj, passing the hospitals string plus @rUserId and @rOrgId parameters. Any exception is caught and sent to Log.Error, and nothing else happens, so the async Task completes normally. The doc comment already admits that errors are swallowed. I want to keep the log entry and add a bare throw after it. Rethrowing this way keeps the original exception and its stack trace. Wrapping it in a new exception would add nothing the caller needs, and removing the catch would lose the log line. The scalar result is still discarded. I'm also changing the summary so it says errors are logged and passed on.

Callers that relied on silent failure will now see exceptions. I still need to look at each call site, and probably at any controller above them, to make sure the exception is handled or surfaced properly and is not logged twice. A test should force the database call to fail and check two things: that awaiting ImportHospitals throws that same exception, and that the error was still logged.